In the place shop, when the day background item is disabled, it shows the night background's disabled sprite rather than a disabled day sprite. It should show the day background's own disabled look, so players can tell which locked item they are looking at.

InitSprNames in PlaceRootScript builds a list of ItemSpriteNames pairs, a normal sprite and a disabled sprite per background. Every entry pairs a name with its own "-disabled" variant except the first. The day entry pairs "prima-shop-item-bg-day" with "prima-shop-item-bg-night-disabled". That looks like a copy-paste slip from the night line right below it. As a result, a disabled day item shows the night artwork.

The fix is to point the day entry at "prima-shop-item-bg-day-disabled", which matches the naming pattern of the other entries. I am not remapping indices or adding a fallback, because the list order probably lines up with shop item order and should stay as it is. I still need to confirm that a sprite named "prima-shop-item-bg-day-disabled" exists in the atlas, or the lookup will fail. A test could check that each disabled name equals the normal name plus "-disabled".